The text-driven front end for the main scene handles UI buttons (click, hold, drag, type). It gives no way to tap a 3D object in the world, such as an enemy in battle or a unit at home. "show" lists only the NGUI screen and OnGUI output, so a player or a script cannot see which world objects can be selected. Battle tests work around this by sending OnTap straight to the engine. I want world objects to be tappable by name through the command line and listed by "show", so that targets can be chosen without reaching into engine internals.

Command takes one line and dispatches on the first word. "click" and "hold" send OnPress and OnClick to a named UI object. "show" prints NGUIStandIn.NGUIScreen.Dump() plus ImmediateGUI's buttons. Nothing reaches the world outside the NGUI root. In the scene, a FingerGestures tap recognizer sits on MainCtrl's object and receives OnTap with a TapGesture for the object under the finger. So the test does exactly that by hand: it sends "OnTap" with new TapGesture(enemy.gameObject) to main's object.

I'll add a "tap NAME" command. It looks the name up with Engine.FindActive, then sends OnTap with a TapGesture wrapping that object to Main.name. I send to MainCtrl's object rather than to the tapped object itself, because the scene routes taps that way. If the object isn't active, or Send reports nobody received the message, the command prints "no active object named …", the same style as the other commands. "show" also needs to list the tappable objects. I'll take every active object that has a Collider and doesn't sit under a UIRoot, and print each as "object NAME". A small recursive helper walks up the transform parents to check for UIRoot, so NGUI widgets with colliders aren't listed twice. The usage message gains "tap OBJECT".

The test should stop sending OnTap directly and use "show" and "tap" instead. It should tap the last enemy, not the first, because the battle already aims at the first enemy on its own, so tapping it proves nothing. It should check that "object <name>" appears in "show", and assert after the flick that the tapped enemy is dead.